Scheme and membership discounts on bills come out wrong in several cases, and none of it can be covered by tests because the scheme code always reads schemes from the database. In membership mode 3 the member-scheme lines never reach the bill, and their discount is booked as promotion rather than loyalty. It is also worked from the wrong discount field. Combo sets give every member the last member's per-unit line discount. Barcode splits copy the whole amount and discounts onto each piece. Totals, VAT and loyalty must be right, and these paths need tests that run without a database.

Today SchemeCalculator's constructor always creates a new SchemeAndDiscountDataAccess, which opens a SqlConnection in getSchemes and getSchemDetails. DiscountCalculator takes no arguments and creates a fresh SchemeCalculator inside CalculateMemberDiscount and CalculateSchemeDiscountForAll. So no test can supply scheme rows. I want an optional data-access argument on both constructors, passed from DiscountCalculator down to SchemeCalculator and falling back to the real class when null. I also want getSchemes and getSchemDetails to be virtual, so a test subclass can return rows in memory. A separate interface would also work, but the test can then just override the two methods, and existing callers that pass nothing keep working.

With that in place, the member path has several faults. CalculateMemberScheme passes trnProd.DISCOUNT as the line's individual discount where it should pass INDDISCOUNT, so the scheme works from the wrong base. CreateNewTrnProds always writes the scheme amount into PROMOTION, even when called with "loayal". Loyalty then never shows in LOYALTY or TOTALLOYALTY. Last, in CalculateMemberDiscount, the new lines are copied only into the local Tpods, and as its own comment says, Tmain.ProdList is not reassigned in that branch. I'll set Tmain.ProdList to a new ObservableCollection built from the result. The test then takes a line of 2 at 500 with a 10% line discount and a 10% member scheme under GblMemberShipMode 3. It should get INDDISCOUNT 100, PROMOTION 0, LOYALTY 90, TOTALLOYALTY 90 and NETAMNT 810.

CreateNewTrnProds also writes disItem.indDiscount into newtrnprod.IndividualDiscount.DiscountAmount. If the clone shares that Discount object with the source line, probably as a shallow copy, the original line's discount is overwritten too. I'll give each new line its own Discount. In the combo branch, indDiscAmnt is set inside the first loop over scheme members, so after the loop it holds only the last member's per-unit discount, and the second loop applies that to every member. It has to be worked out per member from remitm. The combo test should see A's 30 of discount split 10 and 20 over its split lines, while the original line object keeps 30.

In CalculateSchemeDiscountForAll with compulsory barcodes, a scheme line bigger than the barcode piece is cloned. The clone keeps the full AMOUNT, PROMOTION and INDDISCOUNT, so the bill counts them twice. The piece should take p.Quantity / prod.Quantity of each, and get its own Discount. The remainder left on prod needs the matching reduction, so I must check that the rest of that loop does it. With lines of 2 and 3 at 100 and a 10% scheme, I expect amounts 200 and 300, promotions 18 and 27, and line discounts 20 and 30, each on its own barcode.

The AnyItems recursion also needs a look. Each pass must spend its QtyAdded and its remaining pool before the next call, so sets are not counted twice. A pool of 2, 4 and 3 units against MinQty 5 should give one set: 5 units carrying 50 of promotion, with the 9 units kept.

I'll extend the bill-discount test so the second line is VAT-able. It then pins down that VAT is taken after the spread discount: 475 taxable, 61.75 VAT, and a net of 1961.75. Whether VAT currently follows the discount still needs a check in the sales calculation. I'll also add a price-calculator case for non-open super-distributor to distributor. There, column 7 should come out at 100 / 1.2 / 1.05 from a rate of 118 with 18% VAT. The formula code behind that needs checking too.